The build reports "variable declared but never used" warnings for three empty catch blocks in the process communication code. They clutter the output and can hide warnings that matter. Clear them without changing how failures are swallowed today.

Three places catch an exception into a variable and then do nothing with it. Two are in finally blocks that call _inputMutex.ReleaseMutex(), where a release from a thread that does not own the mutex throws, and the comment says that is ignored on purpose. The third wraps the check that sets targetProcessWasntOpen from _targetProcess being null or HasExited. Each declares `e` and never reads it, so the compiler flags all three. The behaviour is right. Only the unused variable is noise.

I could log `e` or switch to a discard. But logging would change runtime behaviour in code that is meant to stay quiet, and a bare catch with no variable matches the existing intent most plainly. A bare catch also catches non-CLS exceptions, which is no narrower than catching Exception. Nothing else needs to change. No behaviour changes, so a test only needs to confirm the build is free of those warnings.